Three problems in the beam-switching data editing screen. A disabled beam on the last sample of a measurement never appears in the disabled-beams table. Cancelling the Add dialog when the table is empty probably throws instead of doing nothing. Cancelling the Edit dialog should leave the table exactly as it was, but today the row being edited can vanish, end up in the wrong place, or cause an error, such as when it was the only row. Users need cancel to be harmless and the table to match the measurement's samples.

When the table is built from the samples, each sample with a DisabledBeamIndex other than -1 is only picked up if p + 1 < Samples.Count. That rejects the final index, so a beam disabled on the last sample is dropped. The test should be p < Samples.Count. I'm keeping the guard as written rather than deleting it, and I still need to check how the loop bounds p.

In the Add handler, the code reads the last row right after the dialog closes to drop a default-shaped row. A cancel appends nothing, so on an empty table DisabledBeams[Count - 1] probably throws. I'll return early when DisabledBeams.Count is zero. The Edit handler has a deeper problem. It removes the selected row and opens the dialog, then decides "cancelled" by checking whether the last row has sample number 0 or beam -1. A cancel appends nothing, so that check looks at some unrelated existing row, which will usually look valid. The flow then probably goes down the replacement path and the original row is lost. If the removed row was the only one, the indexing probably throws. The reinsert also uses _dataGrid.SelectedIndex after RemoveAt, and by then the selection may have moved or be -1.

Checking the row shape can't tell a cancel apart from a real edit. I'll record originalIndex just before the removal and the row count right after it instead. If the count is unchanged after the dialog, nothing was appended, and the original row goes back at originalIndex. The DisabledBeamInfo default-constructor comment should then say the incomplete shape is discarded only after Add. Tests should cover these cases. Cancelling Edit on a single-row table and on a middle row restores the row at the same position. Cancelling Add on an empty table does nothing and does not throw. A beam disabled on the final sample shows up in the table.